Firmware updates on the MTK scaler path fail in several ways. A second initialization in the same session refuses to proceed because the ISP DLL is already loaded. If an expected export is missing from the I2C helper DLL, a pointer-to-delegate conversion fault occurs before the null check can run. Reading the firmware version from a file smaller than 62 KB with hardware version 0x02 asks for more bytes than exist. Repeated initialization should work, missing exports should fail cleanly with false, and short files should be handled.

Today the init routine calls GetProcAddress for "_Initial" and "_GetHWVersion" and passes the handle straight to Marshal.GetDelegateForFunctionPointer. Only afterwards does it compare hwnd to IntPtr.Zero. A missing export therefore throws first, and the surrounding empty catch swallows it, so the intended return false is never reached. I move each null check ahead of its conversion.

The MSIISPDll_MTK.dll block treats a non-zero hModule as an error. Any re-init after a successful load returns false. I change it to load, after the one-second sleep, only when hModule is zero, and to reuse the existing handle otherwise. The following zero check still catches a failed LoadLibrary.

For hwVersion 0x02 the length passed to getScalerFileFWVersion is a fixed 1024 * 62. If rawFile is shorter, the native side is told to read past the buffer. I clamp the length with Math.Min against rawFile.Length. I am not padding or rejecting short files, because the other branch already passes the real length.

The sibling device classes share the same three patterns and need the same fixes. That includes the MCU LED DLL load and a FreeLibrary of hModuleI2C on release, which I should check here too.

Tests should pin down that calling init twice returns true, that a missing export returns false without throwing, and that a short file reaches the native call with its own length.